Particle and material types are passed around as bare integers such as 14, 1, 9, 17, 18 and 19. This happens in many CreateParticles calls and in similar places, and nobody reading the code can tell which material is meant. These calls should name the particle type they spawn, so the code reads clearly and a renumbering of types cannot silently break emitters.

In this file, three emitters call WorldCursor.CreateParticles with a literal type id. The sparkle burst passes 14, the fire emitter passes 1 and the icing nozzle passes 9, each next to a run of other numeric arguments like size, count and speed. Nothing in the call says which material these are. It is easy to confuse the type argument with those neighbors, and if the type table shifts, every literal is wrong with no compiler help. Game1 already holds, or is meant to hold, named type values: Stars, Flame and WetIcing here, and Snow, Confetti1/Confetti2, Vine, Wax, Metal, Delete and LastType elsewhere. I swap each literal for its name. I assume Stars is 14, Flame is 1 and WetIcing is 9, so behavior stays the same, but I need to check each value against Game1 and not trust my reading of the call sites.

I prefer plain named constants over a new enum parameter. CreateParticles and the other consumers take int, and some sites use these values in switch cases, so the values must be compile-time constants. Other call sites across the project need the same treatment, and I should keep each one consistent. A test should pin down that each named value equals the literal it replaces, so the emitters still produce the same materials as before.